When a party sync starts, the lead host writes a "get ready" request (SyncCommand 257) under the project's Sync registry key. The lighting engine never reacts to it. The sync loop never starts, no mode-18 answer is written back, and the host never acknowledges the lead. The engine should pick up these requests, enter sync mode on 257, and return to normal per-device lighting when the sync stops (258).

At startup the engine already creates a ManagementEventWatcher on HKEY_LOCAL_MACHINE for the CycleNumber value under the project's LED key. Its EventArrived goes to main_control. Nothing watches the Sync key, so a 257 written there is ignored, and the sync loop that would answer with mode 18 never runs. I'll add a second watcher of the same kind, SyncCommandWatcher, beside the first. It builds the same WQL RegistryValueChangeEvent query against PELRAVEL_Project_Path + "\Sync" for ValueName 'SyncCommand', escaping backslashes the same way. This follows the existing pattern and avoids polling the registry from another thread.

The handler belongs in the control class, RegEvent_SyncCommand_EventArrived. It re-reads SyncCommand and calls SyncThreadSwitch(true) on 257, and SyncThreadSwitch(false) on 258. It checks Thread_Sync_LED so repeated events don't start or stop the loop twice. The event itself doesn't carry the value, which is why the handler reads it back. The watcher must start after main_control exists. A test should cover the round trip. It checks that after 0801 the host sees 257. Then it writes the engine's reply (command 0, mode 18, and a new project Value) and asserts that the host sends its 0802 acknowledgement.